Under Mono, opening the debug dialog from the main form can leave it invisible: it is shown and then detached from the main window, and Mono hides it at that moment. The dialog should appear and stay visible, still independent of the main form's window.

Right now the debug-dialog path in MainForm calls m_debugDlg.Show(this), un-minimizes it, brings it to the front, activates it, and then sets m_debugDlg.Owner = null so the dialog is not tied to the main window. On .NET that works. Under Mono, clearing the owner of a form that was shown with an owner hides it, so the user ends up with no visible debug dialog. The comment there also states that the owner is cleared after Show(this), which is exactly the sequence Mono handles badly.

The simplest fix is to call Show() with no owner, so there is never an owner relationship to undo. I'll keep the Owner = null line as a guard in case an owner is set elsewhere, and rewrite the comment to explain the Mono behaviour so nobody puts Show(this) back. Init, the restore from minimized, BringToFront, Activate and the status-update call stay the same. A test should open the dialog on the UI thread and check that it is Visible and has a null Owner.